The actor converter tests build engine parameter sets from bare numbers. Set ids like 0 and 3, item ids like 514, 517 or 525, and the value type 5 all appear with nothing saying what they mean. The same item number stands for a different field in each set: 514 is the security current password in one test and the document file path in another. That makes the tests hard to read and easy to break silently if the engine's ids move. The tests should refer to engine sets, items and value types by their defined names, while checking exactly what they check today.

Today the dialog converter tests fill and read engine-side parameter sets with literal integers. The print test creates its engine set with id 3. The document info test uses id 0 and writes items 514, 517, 524, 526 and 533. The security test reads items 514 through 525. Every SetInt call passes 5 as its type argument. The print info item set in this file already uses ASC_TYPE.UINT32 for its type, so the test mixes named and unnamed values in the same place.

The numbers themselves are the problem. The engine numbers its items per set, so the same value means different things in different sets. In the security set, 514 is the current password. In the document set it is the file path. The find and PDF-to-office tests in sibling files use 512 to 514 for still other fields. A reader can't tell which field a test is checking without looking up the engine's id tables. If an engine id is ever renumbered, these tests keep passing against the old slot or fail with a message that says nothing useful.

I'll use the set and item enumerations in Hpdf.Define, cast to int where the TalretecParameterSet API takes an int. Those are HpdfSetId.HPDFSETID for set ids and the per-set nested enums such as HPDFSETID_SECURITY and HPDFSETID_DOCUMENT for item ids. For the type argument I'll use ASC_TYPE.INT32, matching how the file already uses ASC_TYPE.UINT32. I could instead define private constants in the test classes, the way HpdfApp.PARAM_DOCUMENT_ZOOM_KIND names a value. That would just copy the numbers into a second place that can drift. Referring to the same definitions the engine side uses keeps the tests tied to the real ids.

The main risk is a mapping that quietly changes what a test checks. Each replacement has to resolve to the value it replaces. That means HPDFITID_SECURITY_CURRENT_PASSWORD must be 514, the user and owner enabled flags 515 and 517, the passwords 516 and 518, permission 520 and security level 525. For the document set, FILEPATH must be 514, TITLE 517, PDF_MODIFIEDDATE 524, SECURITY_METHOD 526 and PERM_SIGNING 533. I also have to confirm that ASC_TYPE.INT32 is 5 and that HPDFSETID_PRINT is 3. The document set was constructed with 0, and HPDFSETID_DOCUMENT may well not be 0. That probably doesn't matter to the converter, since the test only reads items back, but I should check that DocInfo's converter doesn't branch on the set id. Dialog-side item numbers such as dlgSet.GetInt(22) and ItemExist(3) belong to the dialog's own layout, not the engine's tables, so I'll leave those as they are.

The same cleanup belongs in the neighbouring test files so the style is consistent. The find test should use the FINDREPLACE set and its FIND_TEXT, OPTION and DIRECTION items. The batch conversion test should use the PDF_TO_OFFICE items. The zoom test should build its converter and engine set with HPDFSETID_VIEW_ZOOM instead of 4, and pass ASC_TYPE.INT32 wherever it now passes 5. Each of these files will need a using for Hpdf.Define.

The tests should pin down the same behaviour as before. The security dialog should write the current password, both enabled flags, both passwords, permission 0x814 and level 4 into the named engine items. The document info converter should show engine values in the dialog and write nothing back, so the title item must be absent after ToEngineSet. Print should still carry page range mode, custom range and copies. If any named id turns out to differ from the old literal, these tests will point me to it rather than hide it.